In the Pflege Kompass calculator's preset handling, the second pass over the variant groups (GruppeVariante1, 2 and 3) works on the wrong fields. It skips the federal-state field (BedarfBundesland) and processes every other child field. The state-dependent allowances end up wrong or missing, and the other fields are handled a second time. The second pass should deal with the state field of each variant, because its allowances can only be worked out once the states of all three variants are known from the first pass.

In the second pass, the loops over kindEfi.KindInfos for GruppeVariante1, GruppeVariante2 and GruppeVariante3 each test whether _kind.Schluessel differs from BT_Kompass_Fragen.BedarfBundesland. Only then do they fetch produkt1 from RechnerFuerVoreinstellungen.TAA.Verkaufsprodukt and run the product-specific logic. The comment in the Variante1 branch says the state field is skipped because it was set in the first pass. That gets the purpose of the pass backwards. The state needs all three variants' states, and those are only available after the first pass. So this second pass is where the state field has to be handled, and the other fields, which the first pass probably covers already, should be left alone here.

The fix is to flip the comparison from inequality to equality in all three variant cases, so the block runs only for the BedarfBundesland child. I am keeping the switch/foreach structure as it is and not splitting the state handling into a separate loop. The three cases are nearly identical, and a minimal inversion keeps them in line. I will also rewrite the comment in the Variante1 case so it says why only the state field is taken here. If a variant has no BedarfBundesland child, the loop now does nothing. The produkt1 null check stays in place, so an empty product list is still tolerated.

A test should set up presets for all three variants with different states. It should then check that each variant's allowances match its own state, and that non-state fields keep the values from the first pass and are not overwritten. I should still confirm that the first pass really handles those other fields, because if it does not, they would now go unset.